The project does not build because some call sites and method signatures in this role class disagree. One skill-effect call passes more arguments than `EffectManager.PlayerEffect` accepts. Some callers of `OnHurt` probably omit the delay. It needs to compile again with the same hit and effect behaviour.

In the skill branch, `Role` starts `EffectManager.Instance.PlayerEffect(113 + skillindex, …, skilltime, 1.0f, -1)`, with a trailing -1 after the scale. `PlayerEffect` probably no longer takes that ninth argument, so I drop the -1 instead of changing `EffectManager`. Other code may rely on the current signature. I still need to check what that trailing slot meant and whether omitting it keeps the same default. If it changes which owner the effect follows, the skill effect would behave differently.

`OnHurt(bDodge, hurtValue, UcHarmabsorb, mitigation, delay)` requires `delay`, but callers probably pass only four arguments. I give `delay` a default of `0f` rather than edit every caller. With 0 the `delay >= 0.01f` branch is skipped, so damage is shown at once, which is what a caller without a delay expects. Callers that pass a delay are unaffected. Tests should check three things: the build succeeds, `OnHurt` without a delay shows the number immediately, and skill effects 113+ still play for `skilltime`.